The main form offers no way to manage scheduled services. Users want to list scheduled services, then create or edit one: its weekdays, date, time and repeats. Saved changes should feed the schedule of next runs, so enabled services run when they are meant to.

FormMain's constructor wires the ribbon and registers the InfoView module screen. setContainerInfoView and setDetailEditorServices clear a panel and dock whatever control they receive. Nothing on the form owns the services logic. The ShowService list and the DetailService editor also have no route back to the form, where the service being edited (currentServiceId) and the controller live. I want one ServiceController per main form, built in the constructor from acTrackRef. It loads the services data at startup.

To hand the form reference over, I set it inside the two setter methods, using as-casts with the null-conditional operator. I prefer this to passing the form through every constructor, because all views already pass through these setters and other controls are unaffected. A test should confirm that a ShowService or DetailService placed through either setter ends up pointing at this form. It should also confirm that other controls still load without error.